The Settings form does not react to the licence control placed on it. When a key is registered and the control reports activation, the form's flag and the coupon field are not updated. When a saved key stops checking, the user never sees the "program switched to trial" notice. The form also has several StrDup calls that pass a Double or an untyped expression as the count, which a strict-typing build rejects. The form should compile cleanly and respond to both licence events, with the printed slip looking exactly as it does today.

Two things are wrong here. First, TcRegister1_Activated and TcRegister1_DeActivated are ordinary private subs with no Handles clause, and nothing appears to wire them up. The control on the form is named TcRegister2, and it raises Activated and DeActivated, but neither sub ever runs. So license stays as it was, coupon.Text is not refreshed from getVersion(), and the trial message box never appears. The fix is to add Handles TcRegister2.Activated and Handles TcRegister2.DeActivated to the existing subs. The sub names don't match the control name, which is unclear, but I'm keeping the names rather than renaming them in case anything else refers to them. I'll still check that TcRegister2 is declared WithEvents in the designer, since Handles requires that.

Second, the print-layout code calls StrDup((col - n) / 2, " "). VB's "/" always yields a Double, so with strict typing that narrowing conversion is a compile error. I'll wrap the count in CInt. CInt rounds half to even, just as the existing comment says StrDup's implicit conversion does. So for col 30, an 11-character line still gets 10 spaces and a 13-character line still gets 8, and the centring output doesn't shift. The col - n calls in the login block get the same CInt treatment, so each of those StrDup counts is explicitly an Integer. A line longer than col still produces a negative count and still throws. I'm not changing that here; it deserves its own look.

For tests, the shared fixture already captures message-box texts. One test should raise DeActivated on the form's control and check that the trial notice is recorded and license becomes False. Another should raise Activated and check that coupon.Text equals getVersion(). I also want a check that the centred header lines keep their current leading spaces, including the half-way cases.